Expanding a directory node on the drawing is slow and has no single entry point. When a node's children are shown under an already placed parent shape, each child should appear in a row below the parent, carry its own cell settings and text, and be joined to the parent by connectors. This should take a few bulk Visio calls, not many calls per shape, because large containers make drawing noticeably slow. Cells that a child's master does not have must not break the expansion, and a node with no children should still get its own settings applied.

The dropper already collects drop items and has helpers that take shape IDs back from a DropMany (_setShapeIds), gather formulas per item into _formulas (_addItemFormulas, _addAllFormulas), apply texts (_setText) and attach connectors (_dropConnectors). What it lacks is a public routine that takes an existing top shape as the anchor and runs these steps in order for a tree. It also lacks a way to write the gathered formulas in one call instead of cell by cell. Each cell write is a separate COM round trip, and that cost grows with children times cells.

I want a public method that takes the top item. It records its shape ID in _idTopShape and reads the top shape's PinX and PinY. If there are items, it fills _mastersToDrop with each item's Master.Index and _xyArray with positions x + i, y − 1, then makes one DropMany call and one _setShapeIds call. After that it gathers the top item's formulas along with the children's and writes all of them together. It sets the top text only when it is not empty, then sets the children's texts, then drops the connectors. I could keep each shape's Cells().Formula write inside the item loop, but that defeats the batching. The connector side already writes with one page-level SetFormulas and a Short cell-ID array of four per cell, so the dropper should use the same form: shape ID, section, row, cell, with a parallel Object array of formulas and flags 0.

Edge cases. _formulas may be Nothing, and then the writer just returns. A FormulaSrc whose Cell.NameU is Nothing stands for a cell the master does not have. I filter those out before sizing the arrays, because one bad cell would probably make the whole batch call fail. With no drop items I skip DropMany but still write the top item's formulas and run _setText and _dropConnectors. I still need to check that those two behave with an empty list. The row spacing is one internal unit in x and one below in y, so wide expansions may overlap neighbours. That is acceptable for now, since later layout can rearrange the shapes.

A test should check several things. Every child gets a distinct shape ID from the single drop, and each sits at the expected pin below the top shape. Formulas for existing cells land on the right shapes, including the top shape. A formula aimed at a missing cell is skipped, not thrown. Texts and connector count match the children. An empty child list leaves the top shape updated and drops nothing.